The clock readout in the Huguai Houkoku network screen has its labels mixed up. The row marked "NET TIME" actually shows the device clock, and the row marked "LOCAL TIME" shows the time received from the network. Each label should match the value it describes, so players and testers can read the clocks correctly.

When `sec` is greater than zero, the first row formats `DateTime.Now`, which is the device clock, but labels it "NET TIME". The second row formats `GALBETIATime.FromUnixTime(sec + GetTimeZoneOffSetSec())`, which is the network time shifted into the local zone, but labels it with the smaller-font "LOCAL TIME" tag. The values are right and only the labels are swapped. I'll keep the row order and the values, and swap the label strings. The `<size=19>` markup belongs to the "LOCAL TIME" label, probably because that text is longer, so it moves with that label to the first row. "NET TIME" moves to the second row without markup.

The variable `localTime` actually holds the network-derived time, which is confusing, but renaming it is optional and I'll leave it alone. The `sec <= 0` branch still blanks the text. A useful check is to skew the device clock and confirm that the "NET TIME" row follows the network value.